Several `Player` members carry an unexplained "Approval" word in their names: `ApprovalVerticalSpeed`, `RejectApprovalSideSupport` and `ParkOnApprovalPodium`. Mini-game code in EmberRun, SpinCircuit, FrostPeaks and OverUnder calls them. The word tells readers nothing and makes the shared racer API harder to read. The members should be renamed plainly to `VerticalSpeed`, `RejectSideSupport` and `ParkOnPodium`, with every caller updated. Behaviour must not change.

In this EmberRun file, the automated racer logic reads `racer.player.ApprovalVerticalSpeed` in two places. Both places treat anything above .2f as rising or airborne. The first is the punch/jump loop, where it gates the automated jump together with the 1.5f ground probe. The second is the flight-steering pass, where it feeds `grounded` together with the 1.35f probe. The property itself simply returns `velocity.y`. Only its name is the problem, because "Approval" says nothing about what the value is. Since `Player` is renamed to `VerticalSpeed`, this file stops compiling until both reads switch to the new name.

I'm doing a straight rename, not keeping an obsolete forwarding alias. The members are internal to these mini-games and every caller is in the project, so I can update them all at once. That covers the SpinCircuit rider, pusher and AI; the EmberRun island carry; the FrostPeaks racer; and the OverUnder parking, which also uses `ParkOnPodium`. An alias would leave the confusing name around indefinitely. The thresholds (.2f here, 0 and .1f elsewhere) and the probe distances stay exactly as they are. Animator parameter strings like "VerticalSpeed" are separate and untouched. Verification is that the project compiles with no remaining "Approval" references. Existing tests of jump timing, grounding and podium parking should also pass unchanged.